Sheet and page view models such as TitleAndSubTitleSheetViewModel do not compile. Their base classes now require injected services, such as the navigation service, and these subclasses never pass them. The build needs fixing so these view models get their dependencies through constructor injection rather than resolving them some other way.

TitleAndSubTitleSheetViewModel derives from BaseSheetViewModel and declares no constructor, so it relies on an implicit parameterless base constructor. BaseSheetViewModel probably now takes an INavigationService instead, and without a matching constructor here the class no longer compiles. The fix is a public constructor that takes INavigationService and forwards it to base. That also needs a using for Jalvitor.Udb.Mobile.Core.Interfaces.General, where the interface lives. Bringing back a parameterless base constructor that looks the service up statically would undo the point of injecting it, so I'm not doing that.

The same gap exists across many view models. The other sheet view models need the same one-argument constructor. The recipient and e-bill view models pass both INavigationService and IXamarinEssentialsService to their bases. Any place that creates these with new(), or resolves them through a container or Shell routing, still needs a look to confirm it can supply the arguments. A test should resolve each view model and check that it gets built with its navigation service.